The attachment-filename record is defined as a nested type inside MainWindow. Report-filter and attachment-scroll code across Mail_Analytics reaches into the main window just to build and query these records. That ties reporting logic to the window class. The type should live with the other shared support types so every consumer refers to one common definition.

In this file, two places use MainWindow.AttachmentFileName. One builds a record with Tag and AtchCondition when a filename is present. The other handles an image click: it takes img.Tag as FindtxtScroll_Value and queries User_Control.ReportDisplay.lstAttachmentfileDetails for items whose Tag contains that value. The list is declared with the MainWindow-nested type. So is the foreach in the report-query builder that walks it. Once the type moves to MailSuite.Support, every declaration and use has to switch together, or the LINQ cast and the list element types won't match. I'm fully qualifying the name rather than adding a using directive, which keeps each reference explicit.

Other consumers need the same update: the static lists in ReportDisplay, the instance list in the other form, and the query loop. lstRecipientsCollDetails still uses MainWindow.RecipientsName and stays as it is. A test should build an item, add it to lstAttachmentfileDetails, and confirm that the Tag-contains lookup still finds it.